The standing dino sometimes shows up when it should stay hidden. If a slide finishes while the rocket is active, or after the game has ended, the standing dino reappears on top of the flying dino or the end screen. If the rocket runs out while the player is sliding, the standing dino appears next to the sliding one. The player should only ever see the one dino that matches the current state. Tests should cover these overlaps.

Today the end of the slide coroutine hides the sliding dino and then calls ChangeDino on standingDino with no condition. The rocket reset does the same: it hides flyingDino and then always shows standingDino. When a slide and a rocket overlap, or a slide or rocket ends after _gameEnd is set, two sprites end up visible at once. In PlayerControl I plan to show standingDino only when it is the right state. After a slide, that means the game has not ended and no rocket is active. After a rocket, that means the game has not ended and the sliding dino is not active. I will also set _resetDino when the slide ends. I prefer these guards at the two reset points over reworking ChangeDino into a single state machine. The rest of the dino switching still needs a look.

The tests in PlayerTests should cover each overlap. In the first, the player jumps, slides, and picks up a rocket placed in front of the spawner: standingDino must be hidden while the rocket is active and visible once it has expired. In the second, the player picks up item 1, presses DownArrow shortly before that item's time runs out, and standingDino must stay hidden. In the third, the player starts sliding before the game-over sequence, and standingDino must stay hidden over two later one-second steps. These tests are timing-sensitive, so spawn randomness and score updates probably also need to be deterministic and frame-rate independent. That is why SpawnManager reuses one Random and Status scales score by Time.deltaTime.